The routines service still refers to its Youvi REST dependency as "smartHomeService". That name appears in the constructor parameter and in the device-removed handler, while the field is already called _youviRestService. The mismatch makes it look as if two different services are involved, and it makes the code harder to search and read. Several methods also store a provider result in a local variable only to return it on the next line. I want the naming made consistent and those pass-through methods simplified. There should be no change in behaviour, in the public API, or in startup ordering.

Right now the constructor takes an IYouviRestService named smartHomeService and assigns it to _youviRestService. It then blocks on smartHomeService.FetchAllDevices() to feed CheckAndDisableRoutinesWithDeletedDevices, and finally subscribes SmartHomeService_DeviceRemoved to _youviRestService.DeviceRemoved. One object goes by two names in the space of a few lines. A reader could easily think the reconciliation and the event subscription talk to different services. The cause is only naming drift: the type and the field use the Youvi name, and the parameter and the handler do not.

I'll rename the parameter to youviRestService and the handler to YouviRestService_DeviceRemoved, which matches the existing TriggersService_TriggerFired pattern of parameter name plus event. One option would be to use _youviRestService inside the constructor after the assignment instead of the parameter. I'm keeping the parameter for the FetchAllDevices call so the reconciliation reads exactly as it does today, with only the name changed. The blocking GetAwaiter().GetResult() sequence and its comments stay as they are. Reconciliation still finishes before TriggerFired and DeviceRemoved are subscribed, and that ordering is the point of those comments.

GetAll, CreateRoutine, UpdateRoutine, DeleteRoutine and GetRoutineHistories each await a provider call into a local and then return it. I'll return the awaited call directly. I'm deliberately keeping async/await rather than returning the provider's Task without awaiting it. Dropping the state machine would change where exceptions surface and how stack traces look, and this change is meant to be purely cosmetic. In CreateRoutine, the comment about id 0 and callers using the returned instance still holds, because the saved instance is still what comes back.

One thing to check is whether anything else names the constructor parameter. Dependency injection resolves by type, so the rename shouldn't matter there. If any test or factory builds this service with a named argument smartHomeService, though, it will stop compiling, so I'll search the solution for that. The handler is private, so renaming it can't break callers, but I'll grep for string references all the same. This file is the only one changing.

No test should need to change. The existing tests are the safety net. Routines whose devices are missing are disabled during construction, before any event is subscribed. A DeviceRemoved raise reaches HandleDeviceRemoved. Each CRUD method returns exactly the instance the provider gives back. If there's no test covering the last of these, it's cheap to add one with a mocked provider that asserts reference equality on the returned routine.